With the barrel hammer, the hit counter is cleared when the weapon's shake stops, not when a new spin begins. Hits can therefore carry over from before, or be cleared in the middle of a spin. The second-hit effect should be reached only by hits within a single spin.

Right now numHits is cleared inside StopShake, along with isShaking, the shake offset and shakeIntensity. That ties the counter to the shake's lifetime, not the spin's. The shake probably stops at times that don't match spin boundaries. If StopShake runs mid-spin, the count drops and the second hit effect is skipped. If no shake stop happens between spins, hits left over from an earlier spin count toward the next one. Another StopShake caller might also clear the counter without expecting to.

The natural place for the reset is where the spin actually starts. That is the branch where currentChargingTime reaches zero, charging becomes false, the camera shakes and PlaySwingSound starts repeating. So I'll clear numHits there and take it, and its doc comment, out of StopShake, leaving StopShake purely about the visual shake. A test should confirm three things: the counter is zero at the start of each spin, hits within one spin reach the second effect, and stopping a shake mid-spin doesn't reset the count.